In Driver's startup code, the code that finds the "Main" type uses local names like s, str and ta1. They say nothing about what they hold, whether that is the loaded assemblies, the script bundle path or the text asset with the script bytes. Rename them so the loading logic reads clearly, and keep its behaviour exactly as it is.

The method finds the "Main" type in one of two ways. When _isIl2cpp is true, it walks AppDomain.CurrentDomain.GetAssemblies() and stops at the first assembly whose GetType("Main") is not null. Otherwise, it builds a path to script.ab under persistentPathName and falls back to streamingPathName if that file does not exist. It logs the path, loads the AssetBundle, reads the "script" TextAsset's bytes, unloads the bundle and loads an Assembly from those bytes. The locals s, str and ta1 hide what each one is, so a reader has to trace every use. I will rename them to assemblies, scriptPath and scriptAsset.

This is a pure rename. The loop bounds, the File.Exists fallback, the Debug.Log call, ab.Unload(true) and GetType("Main", true) all stay as they are. I also leave ab, data, kAssembly and kTypeS untouched to keep the edit small. All of these are method-local names, so nothing outside the method can refer to them. A check only needs to confirm that the method still compiles and that both branches still resolve the Main type as before.